The tool window's code-behind is hard to read and review. Nearly every parameter and local is a single letter such as i, j or k, even where the meaning is well defined, like an event sender, event args, a page key, a scan summary or a selection count. The list of Pro-only characters sits in a field called zk. I want the file to use descriptive names throughout, following the usual sender/e convention for handlers, so the next person can follow it without tracing each letter. This is a readability cleanup only: the window must behave exactly as it does now.

Today the window code works, but almost every name tells the reader nothing. The constructor takes its ShellController as i, stores it in the shell field, and then keeps using i for DataContext, the two PropertyChanged subscriptions and the Threats.CollectionChanged subscription. The lambdas call their event args j. Every handler except OnClosing, which already takes sender, is typed (object i, XxxEventArgs j). NavigateTo takes the page key as i and builds the title into j. UpdateThreatSelectionState keeps the item and selection counts in i and j. The list of Pro-only product entries is a field named zk. None of this is a bug, but when I read a line like "i > 0 && j < i" I have to go back up to find out what each letter holds, and that is where mistakes in later edits would creep in.

I will rename by role and leave the logic alone. Handlers become (object sender, ... e), which WPF developers expect. The constructor parameter becomes shell. NavigateTo's parameter becomes page and its local becomes title. The two counts become total and selected. GetSelectedThreats' list becomes selection. The foreach variable becomes threat, the sheet local in ShowNextCharacter becomes sheet, and the pattern variable in OnHistoryDoubleClick becomes source. zk becomes proCharacters, which matches the doc comment above it. The StringKeys accessors such as R(), S() and BL() also have unclear names, but they live in another type. Renaming them reaches past this file, so I am leaving them for a separate change.

The one spot that needs care is the constructor. Once the parameter is called shell, it shadows the field of the same name, so the assignment has to be written this.shell = shell. If I write it without "this.", the field is never set, and every handler that uses the field later would fail. The lambdas in the constructor will capture the parameter instead of the field. That is the same object, so their behaviour does not change.

In OnQuarantineSelectionChanged the bool k is only an intermediate value, so I will assign the expression straight to quarantineSelectAll.IsChecked. The rule stays the same: checked only when the list is non-empty and every item is selected. The loop counter i in ShowNextCharacter and the dot index k can keep their names, since short loop indices are normal and read clearly there. I also have to keep the loop's order: characterIndex advances with wrap-around, the loop stops at the first entry that has a sheet, and the name and dots update afterwards even if no sheet was found.

Because no signatures visible to the XAML change (the handler names stay as they are, and only parameter names change), the markup should still bind to every handler. NavigateTo and ShowSummary are public and also keep their names and parameter types. Parameter names only matter to callers that use named arguments, so it is probably worth a quick search for named-argument calls to NavigateTo or ShowSummary.

There is no new behaviour to test, so the goal is to show nothing has drifted. The things I would check are: the window still gets a working shell reference (closing still hides instead of exiting unless the shell is exiting, and quarantine still reaches the shell); select-all on both lists is unchecked for an empty list and checked only when every item is selected; the threat count text follows the number of selected items; and the character carousel still wraps its index and skips entries that have no sheet.